The converter in the restoration selector that maps SiEGroupMode to a visual state returns NotificationStates.Grouped and NotificationStates.UnGrouped. That enum name describes notifications, not grouping, which misleads anyone reading the converter or the XAML bound to it. The grouped/ungrouped states should live under a name that reflects what they mean.

Today Convert checks whether the incoming value is an SiEGroupMode. It maps RestorationSelectionListGroupMode_Grouped to NotificationStates.Grouped and RestorationSelectionListGroupMode_Ungrouped to NotificationStates.UnGrouped. Null, other types and any unmatched mode fall through to DependencyProperty.UnsetValue. The only trouble is the naming: the states are about grouping, yet the enum carries a notification name, probably borrowed from somewhere else. I rename the enum to GroupedStates instead of adding a second enum beside it, so there is only one definition and no duplicate to keep in sync. Its members, Grouped and UnGrouped, and their meaning stay the same.

In this converter I update both return statements and the summary and returns cref tags so the docs still resolve. The enum declaration itself and every other reference need to change too. That likely includes the control that consumes the converter's result and any XAML that names the type or compares against its members, and I still need to search for those. ConvertBack, if it uses the enum, needs checking. A test should confirm that each SiEGroupMode value maps to the matching GroupedStates member and that null or a foreign type still yields UnsetValue.